Two local variables in the ped-loading code have names that mislead readers. One looks like a class field and describes the current state when it actually records whether the menu was open before loading. The other claims to be the player's position when it is really a nearby spawn point. Rename both for clarity, with no change in behaviour.

In the loading routine, a local boolean named `_menuIsVisible` is set to true when `_menuPool.IsAnyMenuOpen()` reports an open menu. The menus are then closed, and the flag is used after `_loadingScaleform.Dispose()` to make `_menu` visible again. The leading underscore matches the field style used by `_menuPool`, `_menu` and `_setAsPlayer`, so it reads like class state. "IsVisible" also reads as the present state, when it is a remembered earlier state. I'll call it `menuWasVisible`, which fits the comment above it. In the spawn branch, `playerPosition` is `Game.Player.Character.Position.Around(10f)` with Z set to `World.GetGroundHeight` of that point. It is not the player's position but where the ped gets created, so `spawnPosition` is accurate.

Both are locals, so the renames stay inside this method and nothing else needs updating. I only need to make sure every use of each is renamed so it still compiles. Behaviour should not change at all. The only useful check is that a menu open before loading is reopened afterwards and that the ped still spawns at ground height near the player.